Many formation factories pass a bare -1 as the level argument to their base constructor. One class even carries a doc comment explaining that -1 matches FormationHelpers.NoLevel. The meaning should be readable straight from the call, with no magic number that can drift from the named sentinel.

Right now, constructors such as HorizontalStepWaveMinionSwarmFormationLight, the minion and miner swarm variants, the MicroOnlyKamikazes formations and the Repeller formations all call their base with a literal -1. That value is meant as "no level". FormationHelpers.NoLevel already names that idea. The HorizontalStepWave summary comment admits the duplication by telling readers the two are the same. If NoLevel's value ever changed, every literal would silently mean something else.

I'll pass FormationHelpers.NoLevel everywhere a factory currently passes -1 as its level. In HorizontalStepWaveMinionSwarmFormationLight I'll drop the explanatory sentence, since the named constant makes it redundant. The summary should keep only the description of 15 minions at a 1.5 rate from one wide right-side area. NoLevel's value and type need a check so they still fit each base constructor's parameter. Since behaviour shouldn't change, a test could compare each factory's level against NoLevel. A few comments elsewhere, such as VerticalMinerSwarmFormationNormal's note that it passes -1, will probably need rewording too.